The contracts tests upload files through a private helper that reaches into Browser's non-public HttpClient by reflection and rebuilds the multipart body, file field lookup, form action resolution and Page result on its own. It also keeps its own regex for finding a control's form name. This is brittle: renaming the private field, or any change in how Browser handles cookies, redirects or form fields, silently breaks or diverges from these tests. The upload tests should go through Browser's own public form-posting and name-lookup support, with the same behaviour, including posting with no file attached.

Today PostFile uses reflection to pull the private "http" field out of Browser. It merges Browser.FormFields with the caller's fields and adds each as StringContent. It then finds the file input's name with a two-branch regex, because type and name can appear in either order. The file goes in only when fileName is non-null. It resolves the form action against Browser.Root plus page.Url and constructs a Page by hand. N, the name helper, has its own regex matching name="…id". All of this copies what Browser is meant to own, and the reflection ties the tests to a private detail.

Browser has a Post overload that takes a page, fields and a dictionary of files keyed by form name, each with a file name and bytes. It also has a static Name(html, id). I should check both signatures before relying on them. Given those, PostFile shrinks to building the files dictionary and delegating. N becomes a one-liner over Browser.Name. With the reflection gone, the System.Reflection using can go too. Other imports such as Regex and WebUtility are probably still used elsewhere in the file, so I leave them.

Keying the file by N(page, "FileUpload1") rather than by "the first file input on the page" is a small change in meaning. It assumes the upload control's id ends in FileUpload1. That holds for the pages these tests drive, but a page with a differently named control would need its own key. When fileName is null I pass an empty files dictionary. I need to confirm that Browser.Post still sends multipart in that case, or that the server side treats an empty upload the same either way. The old helper always posted multipart, and the "no file selected" tests depend on the server seeing no file.

No production code changes. The existing tests that use PostFile — valid xlsx upload, bad file, missing file — are what pin this down. They should pass unchanged: the upload is accepted and stored, rejections still render their messages, and the returned Page carries the right status, URL and any Location header. If any of them now differ, Post's multipart handling or Name's matching differs from the removed regexes, and I'd look there first.